The tutorial book's highlight only works properly for its first renderer. A second part of the book, such as a ribbon, is not brightened when the player aims at it and not restored when they look away. The colour lookups can also run past the cached colours. Every part of the book should highlight together and return to its own colour afterward.

In Start, TutorialBook sizes baseColor and newColor from mrs[0].materials only and caches colours only from those materials. The targeting code, however, walks every renderer in mrs with one running index i. A comment there even warns that the combined material count must not exceed mrs[0]'s. Once the book has a second renderer, that index either overruns the arrays or reads colours belonging to another material. A second renderer would never get its own base colour back. Rather than limit the highlight to mrs[0], which would leave the ribbon dull, I size the arrays from the total material count across all renderers. Then I fill them in the same renderer-then-material order the highlight uses, so each index stays lined up.

The scene builder needs to add a white BookRibbon renderer to mrs so this case exists in the test scene. The test should pin down both directions. While the book is aimed at, the ribbon's material colour is not white. After aiming away, it returns exactly to white, alongside the existing open and close checks.